The collection-changed handlers for the Nano, Jimeng and GPT image lists in the view model name their parameters `a` and `b`. Those names say nothing about what the handlers receive, which makes the code harder to read and maintain. Give the parameters the conventional event-handler names, with no change in behaviour.

Right now OnNanoImagesChanged, OnJimengImagesChanged and OnGptImagesChanged each take `(object a, NotifyCollectionChangedEventArgs b)`. Each one raises property-changed notifications for its list's computed count and flag properties, using names looked up through StringTable.Get. None of the handlers reads either parameter in the part I'm touching. The meaningless names are the only problem. The standard .NET handler shape is `sender` and `e`, and renaming to that makes the three methods read like ordinary CollectionChanged subscribers. I'm leaving the StringTable lookups and the order of the RaisePropertyChanged calls exactly as they are.

The rename is purely local, because C# binds the `+=` subscriptions to method groups by signature, not by parameter name. Even so, I still need to check the rest of each method body for any remaining use of `a` or `b`, because a leftover reference would fail to compile. Since behaviour doesn't change, a build is the main check. If there's an existing test that adds an item to each collection and asserts that the count properties raise PropertyChanged, it should keep passing unchanged.